In the create-a-wrestler editor, the first attribute row cannot be set to the higher choices it should offer, so those looks are unreachable and never saved with the wrestler. Right presses should reach those choices, and the chosen value should persist in the save.

Today the editor test presses Right once on the first row before opening the colour controls. It expects the saved attribute string to begin with 1, and it never checks how far that row can go. The first entry of Game.currentCAWPositions is probably bounded too tightly, or its option list is too short, so higher values cannot be selected. I want the range widened where the row's limit is defined, not special-cased in the input handling, so that selection, display and saving all use the same count.

The test should press Right four times and then assert that Game.currentCAWPositions[0] is 3. Four presses landing on 3 suggests the value either stops at the last option or starts below zero. I still need to check which, and whether it wraps past the end. The colour assertions that follow should still hold, because P, Down, Right, Right, O go unchanged. In the save, pmyAttribues[8] should now begin with 3 while the rest of the string stays as before. Rendering and loading code that reads this attribute probably needs a look so it accepts the new values.